The template-instance rules UpdateTemplateInstances_BU and UpdateTemplateInstances_AU still declare their trigger events with the old FEATURE_INSERT / FEATURE_UPDATE names. Other rule plug-ins have already moved to the split before/after trigger events. These two rules should declare the events that match their actual timing, so the feature rule handler offers and fires them correctly and the plug-in builds against the current event names.

Both template rules are currently declared with RuleTriggerEvent.FEATURE_INSERT | RuleTriggerEvent.FEATURE_UPDATE. This holds even though UpdateTemplateInstances_BU is a BeforeInsertUpdateFeatureRuleDef that takes FeatureCancelEventArgs, and UpdateTemplateInstances_AU is an AfterInsertUpdateFeatureRuleDef that takes FeatureEventArgs after commit. The truncated-area rules are moving from Insert | Update to BeforeInsert | BeforeUpdate. The new plug-in test checks that the polygon area rule's AvailableEvents equals BeforeInsert | BeforeUpdate. So the enum now separates before and after events, and the old combined names probably no longer exist, or no longer mean the same thing.

The event names should follow each rule's attribute kind and handler signature. I don't want a generic insert/update flag that the handler has to interpret. So the _BU rule gets BeforeInsert | BeforeUpdate, and the _AU rule gets AfterInsert | AfterUpdate. Mixing them up would be easy, because both currently carry the same value. Priority, name, RuleVersionNumber, IsDefaultRule and Group stay as they are. The rest of the project still needs a search for remaining FEATURE_INSERT, FEATURE_UPDATE, Insert or Update uses on rule attributes. A test in the style of the new plug-in tests should load the template rules plug-in and check each rule's AvailableEvents: the before flags for _BU and the after flags for _AU. It should also check that both rules are still default rules in their group.